The recalculation path overwrites the command object from the enclosing scope with one bound to a short-lived connection. Once that connection is disposed, the outer command is left pointing at it. The recalculation should stop touching the outer command and leave it usable.

Right now, inside the using block, I open a fresh OdbcConnection, assign a new OdbcCommand on it to `cmd`, and pass `cmd` by ref into RecalcPNota. `cmd` isn't declared in the block, so it belongs to the enclosing scope, possibly the method itself or its caller. After the block, cn is disposed but `cmd` still refers to a command on that dead connection. Any later use of `cmd` would then fail or run on the wrong connection. I still need to check where `cmd` is declared and who reads it after this point.

The fix is a block-local command, `cmd2`, that I pass to RecalcPNota instead. It keeps the short-lived connection and command together within the using scope and leaves the outer `cmd` as it was. I considered restoring `cmd` after the call, but RecalcPNota takes the command by ref and might replace it, so a local is simpler. The comment about CodivaDb.Search needing a live connection stays true and only needs the new name. A test should check that `cmd` is unchanged after the recalculation and still usable.